In the main RD Tabs window, the tab area and the top menu strip no longer reach the form's handlers. When tabs are split, the "show/hide tabs bar" item should be disabled, and it isn't. The Reconnect and screen-capture menu items don't follow the active tab. The Favorites menu doesn't rebuild, and the window title doesn't show the active tab. Pressing Escape with a hidden menu, and the cleanup done when a menu opens, also do nothing. All of these should work again, so the menus and title track what the tabs report.

In RDTabsMain, several handlers are ordinary private Subs with no Handles clause. These are MenuStripTop_KeyUp, MenuStripTop_MenuActivate, TabManagerMain_SplitStatusChanged, TabManagerMain_ConnectionMenuChanged, TabManagerMain_UpdateFavoritesMenu and TabManagerMain_MainWindowActiveTabChanged. Their bodies look right. SplitStatusChanged disables ShowHideTabsBarToolStripMenuItem while split. ConnectionMenuChanged sets the Reconnect and screen-capture items from the event args. UpdateFavoritesMenu calls RebuildFavoritesMenu and goes on to the floating panels. MainWindowActiveTabChanged sets Me.Text to the title followed by " - RD Tabs". MenuActivate closes the thumbnail chooser. KeyUp re-sends Escape when _isMenuHidden is set. Nothing subscribes these methods, so none of them runs. ShowHideTabsBarToolStripMenuItem_Click, just below them, already uses Handles, and that is the style the rest of the form follows.

The tab manager type, RDTabPanelManager, declares SplitStatusChanged, ConnectionMenuChanged, UpdateFavoritesMenu and MainWindowActiveTabChanged as public events. Their signatures match these handlers, including the ByRef title String on MainWindowActiveTabChanged. The fix is to add Handles TabManagerMain.<Event> to each of the four, plus Handles MenuStripTop.KeyUp and Handles MenuStripTop.MenuActivate to the two menu handlers. I prefer this to adding AddHandler calls in the constructor or Load. It keeps the wiring next to each method, consistent with the neighbouring Click handler, and it cannot be missed on a code path that skips Load.

Handles only compiles if TabManagerMain and MenuStripTop are WithEvents fields. That probably holds, since they are designer-created controls, but I still need to check the designer partial. I also need to search the whole form for any existing AddHandler on these same events. If one exists, adding Handles would make each handler fire twice. For the favorites rebuild and the title that would be harmless, but the KeyUp handler would send Escape twice. Any such AddHandler should go.

The ByRef parameter on MainWindowActiveTabChanged is fine with Handles because the event is declared ByRef too. SplitStatusChanged only forces group tabs visible inside its If when the status is split; I leave that logic alone. MenuActivate fires on every menu activation, including keyboard Alt activation. Closing the thumbnail chooser there is intended, per its comment.

A test should split the tab area and check that ShowHideTabsBarToolStripMenuItem is disabled, then unsplit and check it is enabled again. It should raise ConnectionMenuChanged with Reconnect and ScreenCapture set false and check that the three menu items follow. It should switch the active tab and check the window title ends with " - RD Tabs". It should raise UpdateFavoritesMenu and confirm the Favorites menu is rebuilt. Finally it should check that each handler runs exactly once per event.